The scripted input player misreads some lines. Text that starts with "!" but is not a command, such as "!" alone or "!!", is treated as a command instead of being typed. Text containing braces that do not name a known special key causes a failure instead of being typed as written. Clicks also reach objects that are hidden. Scripts should be able to type any literal text, and clicks on inactive objects should do nothing.

Right now Send takes any line that starts with '!' as a command, splits the rest and hands it to Call. So a line meant to type an exclamation mark, or "!" followed by a digit or space, is dispatched as a command. In the key loop, any '{' with a later '}' is treated as a special token. If the name is not "wait …", the RightClick case or a SPECIAL entry, SPECIAL.First throws. I will treat a line as a command only when '!' is followed by a letter. For braces, I will look up the name with FirstOrDefault before deciding. If it is not a SPECIAL entry, not "RightClick" and does not start with "wait ", I send '{' as an ordinary key and carry on, so the whole brace text is typed as written. The later branch then reuses the entry already found instead of searching again. When there is no closing brace the name is empty, and that falls through to plain typing, as long as no SPECIAL entry has an empty name, which I should confirm.

Click gets an early return when the object is not activeInHierarchy, so a hidden button or toggle cannot be triggered. Tests should cover these cases: "!" and "!1" are typed, "!Name arg" still calls, "{Return}" and "{wait …}" still work, "{foo}" is typed literally, and a click on an inactive object has no effect.